In the single-day two-column template, the item font size option can hold a value that is neither a number nor exactly the "use default" text. When that happens, setting up the template can fail instead of falling back to the default font size. Any value that is not a valid whole number should mean "use default".

Right now the override font size is set to null only when the option is null or its string form exactly equals OPTION_ITEM_FONT_SIZE_DEFAULT. Anything else goes to Convert.ToInt32, which throws if the text is not numeric. That could be a default label that differs slightly, perhaps in whitespace or wording, or some stale or unexpected value. So the template depends on an exact string match to avoid an exception. I'd rather make the rule "use the number if it parses, otherwise no override". I'll pass the option through Convert.ToString and int.TryParse. That covers null, the default text, and any other non-numeric value in one path, with no second comparison to keep in line with the label. A boxed int still works because it turns into its digit string.

One edge case is a fractional value such as "10.5". It now falls back to the default instead of throwing, which fits the intent. After this, OPTION_ITEM_FONT_SIZE_DEFAULT may have no use here. It probably still fills the option's list, so I need to check its other usages before touching it. Tests should pin down four cases: a numeric string gives that size, the default text gives null, null gives null, and arbitrary text gives null without an exception.